In the matching question editor, typing into rows 10 through 14 (left or right column) does not count as an edit. After changing only those rows, the print view still shows the old image, and the item's stored left and right columns may not pick up the new text. Rows 10 to 14, and the left box of row 15 when it gets focus, also behave differently from the other rows. Every row should be treated the same, so authors of longer matching questions do not lose edits or see a stale preview.

UItemMatching routes most of its text boxes through two shared handlers. One is txtItem_TextChanged, which probably marks the item as changed so that the print view is redrawn and the data is written back. The other handles GotFocus. Both are wired with long Handles clauses. The TextChanged clause lists txtQuestion, txtLeft1 to txtLeft9, txtLeft15 and txtRight1 to txtRight9, but skips txtLeft10 to txtLeft14 and txtRight10 to txtRight14. The GotFocus clause has the same gap and also leaves out txtLeft15, although it includes txtRight15. Those controls exist but raise events that nothing hears. So an edit confined to row 12 leaves the item looking untouched.

The fix that matches the existing code is to add the missing controls to both Handles clauses. I could instead walk the controls and use AddHandler in a loop, which would stop this from happening again. But that would mix two wiring styles, and it risks double-subscribing any box already named in a Handles clause. While I am here, I need to check the rest of the TextChanged continuation to confirm that txtRight15 is already listed. I should not list any control twice, or the handler will fire twice for it.

A test should add a matching item and fill row 1. It should then switch to the print view and capture the image, go back to the edit view, and type only into txtLeft12 and txtRight12. Switching to the print view again should give a different image. The stored CItemMatching should hold the new text at LeftColumn(11) and RightColumn(11), since the column index starts at zero.